When a game ends, the game-over dialogue gives the player no way back to the main menu, and the text-mode harness stops as soon as the game is over. Players should be able to return to the menu from the game-over dialogue and start a new game. That next game must begin clean, with no colour still marked as finished and no game-over state left over. It should also still show an ad unless ads have been removed.

Today the game-over dialogue, the fifth entry in the scene builder's dialogues, has no button. The console program breaks out of its loop once AppController.IsGameOver is set, so nothing can happen after a game ends. GameManagerStartGame resets IsGameOver and sets up the first turn. It does not touch the per-colour cleared flags, so a second game in the same session would start with Red already counted as finished. I will add a clickable Menu child to that dialogue. It gets a Collider2D and a SceneManager with level 0, the same kind of component the Play button uses. I will clear all four isXCleared flags alongside IsGameOver, because GameManagerStartGame already runs once per game, while the load path would be the wrong place for this. The console loop should stop breaking on game over, and "menu" becomes a command next to play and sound, with the help text saying it lives on GameOverDialogue.

The old test for a later start only reloaded scene 0 by hand. I will rewrite it to reach a real game over. Red's other three pawns sit on 58, and Red1 walks two steps from 56, which sets isRedCleared. The test then clicks Menu and Play. It should check that one ad was shown and that isRedCleared and IsGameOver are both false afterwards. It then opens the dialogue again, sets RemoveAds, and goes through Menu and Play once more. The ad count must stay at 1 and GameManager must exist. The separate isTrue test goes away in the rewrite.